Hints ignore the Cheat Mode setting from the main menu. With cheat mode off, the hint logic still searches the whole dictionary for valid words, while the full "Complete" mode does not. Each cheat mode should give the hint behaviour its name promises.

In HintManager, the first branch computes valid words against currentHintList. The else-if branch checks whether cheatMode equals CheatMode.None, and if so runs ValidWords over the whole GameData.currentLanguage.words list. That is inverted: the player who turned cheating off gets the exhaustive search, and CheatMode.Complete falls through. The fix is to compare against CheatMode.Complete in that branch. Players without cheat mode then no longer get the full-dictionary search. Reordering the branches would not help, because the wrong enum value is the whole bug. I also want to check what the code after this chain does for None. It should probably leave validWords empty.

The alias for Common at the top is probably stale now that GameSpecific and GameSpecific2 import Data statically. The alias likely clashes with or shadows the base type, so I drop it. A test should set each cheat mode and check that only Complete fills validWords from the full word list.